The average true strain 2X computed value shows up in option descriptions without the prefix that the other A.10 averaged and 2X types get. Because of this it reads exactly like the plain average true strain and cannot be told apart. It should carry the same prefix as its sibling types, so that the two entries are distinguishable.

The predicate near the top decides which ComputedValueTypeDto members get a prefix through a fall-through list of cases: Length2X, DeltaLength2X, AverageStrainPercent2X, AverageLength2X, AverageDeltaLength2X and others. Anything not in that list falls to the final return false. AverageTrueStrainPercent2X is not in the list, and a comment there says so explicitly for AvgTrueTransverseStrain. Further down, the description switch gives that case the Resources.Strings.AvgTrueStrain text, with a comment saying it deliberately gets no prefix. The result is two identical labels. I'll add AverageTrueStrainPercent2X to the fall-through list, next to AverageStrainPercent2X.

I'm keeping the shared AvgTrueStrain resource and not adding a new string. The prefix already does the job of telling the two apart for every other 2X type, so this stays consistent and needs no localization work. Both comments now state the opposite of the new behavior, so I'll reword them. The one at the return false becomes generic, and the one in the description case says the type is prefixed as an A.10 type. A test should check two things: the predicate returns true for AverageTrueStrainPercent2X, and its full description differs from AverageTrueStrain's only by that prefix.